The multiplayer tests read native lists (DoWork events, lobby members, game members, and the members carried by member-joined and member-left event args) through several near-identical hand-written helpers. Only the lobby-member reading checks that GetAt past the end returns zero; the others never check it. That leaves the out-of-range behaviour of most list bindings untested. The copies also make the tests noisier and easier to let drift. Every native list the tests read should be read the same way, with the same past-the-end check and the list released afterwards.

Right now DoWork builds its event array from MultiplayerEventList_Length and MultiplayerEventList_GetAt, then disposes the list. GameMembers does the same with the MultiplayerGameSession_Members functions. LobbyMembers does it too, and it is the only one that also asserts MultiplayerLobbySession_Members_GetAt returns IntPtr.Zero at index Length. In the event tests, a private Members helper takes the args accessor, Length, GetAt and Dispose as delegates and returns Xbox user ids, with no past-the-end check. So the check exists by accident in one place, and four copies of the same loop sit in two classes.

The shape is always the same: a list handle, a length function, a getAt function taking a uint index, and a dispose action. I'll write one public static helper, Items, in MultiplayerTests that takes those as delegates. It reads indexes 0 through Length−1, asserts that getAt at index Length yields zero, disposes the list, and returns the item handles. The event-test Members helper already used delegates, but it baked in the XboxUserIds conversion and took the args accessor rather than the list. Taking the list handle and returning raw handles keeps Items usable for events and members alike. Callers that want ids wrap the result in XboxUserIds. The event tests then drop Members and call XboxUserIds(Items(...)) with the MemberJoinedEventArgs and MemberLeftEventArgs functions. That relies on the event tests already reaching the static helpers of MultiplayerTests, as they do for DoWork and XboxUserIds.

DoWork, LobbyMembers and GameMembers each become a one-line call to Items, so every list picks up the past-the-end assertion. GameMembers also becomes non-public. I still need to check that nothing outside MultiplayerTests calls it, or it has to stay public.

The edge cases matter here. An empty list must still pass: Length 0 gives an empty array, and GetAt(0) must return zero. If any binding's GetAt does something other than return zero past the end, the tests that use it will now fail, which is the point. Ownership does not change: each item handle is still the caller's to release, and only the list is disposed inside Items. No new test is needed. The existing tests that go through DoWork, lobby members, game members and the member-joined and member-left args now also pin down that out-of-range GetAt returns zero for each of those list types.